Updating a XenDesktop site connection through the PowerShell server path works on a copy of the stored item and then writes that copy back. Cloning and copying are done here with generic element helpers instead of the configuration-manager routines the rest of the configuration code relies on. The update should clone and merge site connection items the way configuration items are meant to be handled, so the stored item stays intact until the batch applies the changes. The stored item must also keep its identity in the tree.

Right now the update method clones the stored `siteConnection` with the generic `CloneElement<cuXDSiteConnectionItem>()` extension. It sets KeyChainId, AccountName and SiteId on the clone. It then clones the clone a second time, the same way, to pass into `ValidateAndBuildXenDesktopConnectionInfo`. Inside the batch it writes the result back with `CopyPropertiesTo`. Those helpers are generic object utilities. They probably do not know how configuration items expect to be cloned or merged, so a copy or a write-back could miss state the config layer tracks.

I plan to make both clones go through `ConfigManager.CloneElement`, so the copies come from the owning component. For the write-back I'll call `x.SynchronizeChanges(updatedSiteConnection)` on the stored item inside the `UpdateItem` lambda. The direction flips: the stored item pulls the changes in, rather than the clone pushing every property out. Reassigning the item would break the comment's promise that the stored item keeps its identity in the tree, so I'm avoiding that. The surrounding flow stays as it is, including the diff against the unchanged stored item and the `SubmitChanges` call with `checkConflict: false`.

Whether `SynchronizeChanges` carries the same properties that `CopyPropertiesTo` did still needs a look. KeyChainId, AccountName, SiteId and the failover order must all land. A test should change those fields and check three things: the stored item in the batch ends up with the new values, it is still the same instance, and the original is not touched before the batch runs.